When a strategy overview is closed and disposed, its refresh timer keeps ticking. It goes on firing refreshes against a control that is gone. Disposing an overview should stop its refresh timer and release it, and a test should hold this in place.

In BaseOverview the refresh timer is built with a plain `new()`. Its interval is 3500 ms plus or minus a random offset of up to 300 ms. Nothing ties the timer to the control's lifetime, so disposing the overview leaves it enabled. It probably keeps raising Tick and refreshing a disposed control. The least intrusive fix the code already invites is to build the timer with the `components` container. The designer's dispose path disposes that container, and a disposed Forms timer stops. I prefer this to overriding Dispose and stopping the timer by hand. I should check that `components` is already created before that line runs in the constructor.

The test builds a StrategyOverview, disposes it, and checks that the timer is no longer enabled. `myRefreshTimer` is private on the base class, so I reach it by reflection through `StrategyOverviewDesignable`'s base type, which is clumsy but avoids widening visibility just for a test.